The garage screen has several faults. If a player taps Left and then Right quickly, the lock panel ends in the wrong state: a show or hide that is asked for while the opposite one is still playing is simply dropped. The Play button stays usable on a locked car, so a car can be chosen without being bought. The speed bar's full mark sits below what the fastest car reaches once fully upgraded. The garage tests should pin down the corrected behaviour, including that the stat bars and tree skin are present from the start.

At the moment, unless ignorePreState is set, UITween.ShowTween only plays on tweens whose isHide is true, and HideTween only on those whose isShow is true. Play clears both flags until showTime has passed, so a request that arrives mid-animation matches neither check and is ignored. Browsing from locked car2 to car1 starts the CarLock hide, and going straight back to car2 asks for a show that never happens. I want the tween to remember the state asked for last and let ShowTween and HideTween compare against that, so a late request replaces the running one. I prefer this to queueing the request until the current play ends, because the last request alone decides the end state and the playCount guard already drops stale callbacks. In the test, clicking Left then Right and running past the 0.5 showTime has to leave CarLockTween shown, and the reverse order has to leave it hidden. A final Right click returns to car2 so the drag checks that follow start where they did before.

Play is currently a plain button, so a locked car can be started. I can give the lock tween a part that is visible only while the tween is hidden. A show removes it at once and a hide brings it back when the hide ends. The scene then points that part at Play. The test clicks Play on locked car2 and expects User.nowcar to stay "car1". It then earns 3000, unlocks with UnlockCoin, and waits 0.6 so the hide finishes before Play is clicked again.

The speed scale becomes 105, so car2's bar with maxspeed 60 reads 60/105. The test also checks that DetailTween is shown at the start and that the new Tree placeholder has its skin: either a SnowPine or a SnowFir clone, since the skin may be either one.